The background check on our thread-priority helper never says yes: after a thread is put into background processing mode, IsBackground still returns false, so callers cannot tell whether the current thread is in that mode. It should accurately report the current thread's background state, switching on and off with SetBackground and SetNormal.

Right now IsBackground compares the result of GetThreadPriority on the current thread with THREAD_MODE_BACKGROUND_BEGIN. GetThreadPriority returns a priority level, not a mode flag, so it probably never equals 0x00010000 and the check always fails. Windows seems to offer no matching query for background mode, so the code cannot read it back. Instead I keep a [ThreadStatic] bool. SetBackground and SetNormal set or clear it only when SetThreadPriority reports success, so a failed call leaves the flag unchanged. The OS mode is per thread, and so is a thread-static field. That keeps the flag right on pooled threads too, since they keep both. ThreadStatic needs a using for System.

The flag can drift if other code calls SetThreadPriority with these mode values directly. Any such callers still need a look. IsNormal probably depends on this state too, and I should check it. A test should set background mode on one thread and assert IsBackground is true there but false on a fresh thread. It should then call SetNormal and assert IsBackground returns false.